When someone cancels the prompt for equivalent texts and then reloads, the report is only required to be non-empty. It should also show the texts saved from an earlier solve, so cancelling the prompt never loses work the user already entered.

Right now CancelledEquivalentTextsLeaveTheReportBuildable builds the form, sets projectSetting3 to "2", solves, clicks reloadButton, and only asserts that the ReportText box isn't empty. That passes even if the previously kept texts are silently dropped and the report is filled from something else. So the test doesn't pin down what matters. The cancelled prompt should fall back to the texts stored from an earlier solve. I'll seed that storage before the solve by writing a file under Form1.pasta_pe, named by S(912), holding two entries, "Equivalent" and "Dimensions", each followed by S(36). From the test's intent, S(36) is probably a line terminator, so each entry sits on its own line.

Then I'll assert that ReportText contains both words, not just that it's non-empty. That catches an edge case where only the first line is read. The file must exist before Type and Solve, in case the form reads it early. This needs System.IO for File.WriteAllText. The seeded file stays in pasta_pe afterwards, so I still need to check whether other tests that share that folder are affected.